The shop's pending auto-scroll fires as soon as the gem items and shop content have loaded and the "ShopFreeItems" tutorial part is finished, even when the view should stay where it is. This yanks the content away from where the player is. The shop view needs a way to keep its current position, and the scroll should wait until that hold is released.

Right now the controller's scroll check requires three things: IAPLoaded, ShopLoaded, and the "ShopFreeItems" tutorial part being finished. When all three are true, it calls ShopView.ScrollContent with the pending offset and category. Nothing lets the view veto that, so content jumps at times when it should stay put. I could clear the pending scroll request when a hold is wanted, but that would drop the request for good. I would rather have the view expose a public bool, HoldScrollPos, and add it as one more guard in the same condition. That way the scroll just waits and can still run once the hold clears.

One edge case is that the scroll only happens when this check runs again after the flag goes back to false. I need to confirm where the check gets re-evaluated, and I need to look at whoever sets and clears the flag. A test should pin down two things: no scroll happens while the hold is set, and exactly one scroll happens after it is released with the other conditions still true.